When the level tables from the backend are incomplete (no XP, Coins or Diamonds array), the player level code quietly falls back to empty data. The result is no level-up rewards and no progression, with no error to show why. Missing table data should instead fail loudly, so configuration mistakes surface right away.

Today `SetLevelTables` replaces a null `levels.XP` with an empty array before re-running the `XP` setter. The reward method skips the Coins or Diamonds entry when that array is null or the index falls outside it. A badly configured title therefore just gives zero rewards and a flat XP curve, and nobody notices. I'll assign `levels.XP` directly and drop the null checks on `_levels.Coins` and `_levels.Diamonds`, so a missing array throws at the point of use. I'll keep the `_levels != null` guard, so rewards requested before the tables load still return an empty list. I'm not adding a separate validation pass, because the arrays are used right there.

I'm also dropping the `index >= 0` check. Index is `level - 2`, so a reward request for a level below 2 would now throw instead of returning nothing. I still need to confirm that every caller only asks for rewards at level 2 or higher. If any caller doesn't, that lower bound has to stay. The upper bound check against `Length` stays, so levels past the end of the table still give no reward.

Tests should check three things. Complete tables give the same rewards as before. A null Coins or Diamonds array produces an exception rather than an empty list. A null XP table makes `SetLevelTables` fail instead of leaving the player stuck.